The shared data-access context now has one consistent set of parameter names for its query and execute methods. Calls written against the old names, such as registerLog, useLog, pTransaction, dbTransaction, idTransaction, comando and param, no longer fit that signature. In the order-item module every insert, update and delete still passes registerLog: true to DbContext.Execute. This module, like the other Pecas modules, needs to build against the unified API. Each command must still run in the same transaction, with the same parameters, and return the same result messages.

In this module every write goes through DbContext.Execute with registerLog: true as a named argument. That covers the item insert, the update through PecItemPedidoUpdateModel, the deletes by Empresa, Revenda, Pedido and ItemEstoque, and the updates of situation, quantity and price, assembler order name, and montadora data. Most callers also pass the caller's transaction positionally. The methods then compare the affected-row count against zero and return fixed Portuguese messages such as "Registro gravado com sucesso" and "Nenhum registro foi atualizado". Two helpers just return the Execute result directly.

The underlying need is the consolidation of DbContext's signatures. Across the Pecas modules the same concepts went by different argument names: transaction appeared as pTransaction, dbTransaction or idTransaction, the SQL text as comando, and the parameter object under more than one name. Logging was requested as registerLog in some places and useLog in others. Once those signatures are unified, a named argument that no longer exists stops compiling. That is why this file and its sibling modules all have to move together. As far as I can tell the unified Execute no longer takes a per-call logging switch, so the fix here is to drop registerLog: true and keep the statement, parameter object and transaction exactly as they are.

I could add a compatibility overload on DbContext that still accepts registerLog, which would leave this file untouched. I would rather not. It brings back the parallel vocabulary the consolidation is meant to remove, and it would have to be kept in step with useLog and the other old names. Dropping the argument at each call site is mechanical and keeps one spelling per concept. I still need to check what the new Execute does about command logging by default. ObterLista in another module still takes logarCommand, so logging for reads is still an option. For writes, I need to confirm that losing registerLog does not quietly remove an audit trail someone relies on.

The method around the item-situation version update needs care. It calls Execute without a transaction, and the comment after it says a separate log entry is written afterwards, outside any transaction, so it appears even when the UPDATE matched no row. That explicit log write is independent of registerLog and must stay as it is. Only the flag on the Execute call goes. The helper that takes dbTransaction as its own parameter name keeps passing it positionally, and that is fine.

Other modules need the matching edits. That means dropping useLog and renaming pTransaction, dbTransaction and idTransaction to transaction in their calls, plus comando and sql to sqlCommand, and param to parameters where the call does not use sqlCommand. Any remaining registerLog or useLog anywhere in the solution will break the build, so a search across the project is worthwhile before finishing.

Tests should pin down that each write still runs inside the supplied transaction, so a rollback undoes it. They should check that the success and "nenhum registro" messages still depend on the count being greater than zero. For the delete, the count should still be prefixed to the "registro(s) excluído(s)" text. The version-update path should still produce its explicit log entry when no row matches.